When the program runs under Mono, pressing a Ctrl shortcut such as Ctrl+Z or Ctrl+U in the string grid also opens the cell editor and marks the cell as customized. The shortcut should act only as a command and leave the cell untouched. Separately, the action history should exist from the moment the form is created.

Dgv_CellBeginEdit currently sets the current cell's style to dgvcsCustomized as soon as editing starts. Under Mono, a Ctrl+key shortcut is treated as a keystroke that starts editing, so an undo or similar shortcut opens the editor and recolors the cell as changed. The fix I want is to check ModifierKeys at the top of the handler, and when Control is held, set e.Cancel and leave before the style change. I'd rather do that than filter keys in a KeyDown handler, because the begin-edit event is where the unwanted edit actually starts. It probably also cancels a Ctrl+click edit, which seems acceptable. Tests should confirm that Ctrl+Z neither opens the editor nor changes the style, and that plain typing still does both.

alAction is declared with no instance, so any code that reads it before something assigns it would hit Nothing. Declaring it as New ArrayList makes the history empty but present from construction. That fits the documented rule that 0 <= intActionIndex <= alAction.Count. I still need to check whether any other code assigns a new list over it. In CLogic, I'll mark columns 2 and 3 explicitly editable, next to the two read-only columns.